The Maths helpers carry some roundabout code. ToVector2 builds a throwaway Vector3 and casts it to get a Vector2, and the camera-rect routine converts degrees to radians with a bare magic number. The goal is clearer code that readers can trust at a glance, with no change in behaviour.

ToVector2 currently makes a new Vector3 from vec.x and vec.y, then casts it to Vector2. A comment says the cast drops z, but no z is passed in the first place, so both the temporary and the cast add nothing. Constructing a Vector2 straight from x and y gives the same result and says what it does. In the camera-rect code, the field of view is multiplied by the literal 0.0174532925 to get radians. Mathf.Deg2Rad states that intent by name. Its float value is probably the same constant or within float rounding of it, so the tangent should not change in any way that matters.

This is a readability pass, not a fix. I'm leaving the Debug.Log of the angle and the rest of the rect maths as they are. A test should check that ToVector2 returns x and y unchanged for inputs with a non-zero z. It should also check that p.y for a few field-of-view values matches the tangent of half the FOV in radians, within a small tolerance.